Deletes can only be given a finished SQL string, so every form glues the record ID straight into the DELETE text, while inserts already take `?` placeholders plus values. Deletes should accept placeholder values the same way, both on their own and inside a transaction, so callers stay consistent.

Today both `DeleteStatement` methods take only the SQL. The shared one opens a connection and calls `wf_Execute(lo_Con, Nothing, SQL)`. The transaction one calls `wf_Execute(wo_Connection, wo_Transaction, SQL)`. That forces callers such as `frmCustomer`, `frmTax`, `frmProduct` and `frmUpdateEnquiry` to write `"... WHERE cusID=" & wl_CusID`. `InsertStatement` on the transaction already passes values after the SQL, so `wf_Execute` probably binds placeholders already. I only need to forward the values to it.

I'll add a `ParamArray Values() As Object` to both methods rather than a separate overload. That keeps one code path, and existing calls that pass SQL only still compile, arriving as an empty array. I still need to check that `wf_Execute` treats an empty array the same as no values. The callers then switch to `?` with the ID as an argument. This includes the `OrderProduct` delete inside the enquiry transaction. The select calls in those forms move to `wf_FillStatement`, which still needs a look. A test should check that a delete by ID removes only that row and returns the affected count. It should also confirm that a call with no values still works, and that a delete inside a transaction rolls back with it.